The game-over panel shows up on screen right away, when it should stay hidden until the game actually ends. Every other popup rect in GUIScript starts far below the visible area. Game over should behave the same way, so players don't see it during normal play.

In GUIScript, almost every popup rect is initialised with a y around 1100–1200, so each one sits off-screen until it is moved into view. The error rects use 1179, playAgainRect uses 1134, newYearRect 1194 and endReportRect 1084. gameOverRect is the exception with a y of 134.0f, which puts it inside the visible area from the start. It is probably a dropped digit, because its x, width and height match playAgainRect exactly. The simplest fix is to set it to 1134.0f, matching playAgainRect, rather than adding a visibility flag or changing how the panel is shown.

I still need to check that whatever brings this panel on screen moves it to an absolute position and not by a fixed offset. Otherwise it will now end up off-screen. Because the field is public, any serialized scene or prefab value overrides this default, so I also need to look at the inspector value. A test should confirm the game-over panel is not visible at startup and does appear when the game ends.